The pin pad code that finds a USB CDC ACM device's COM port asks the registry settings for a machine scope under a name that probably no longer matches the settings library's scope names, so it breaks. It should read from machine scope as before, so these pads still find their port.

Right now the lookup builds the key SYSTEM\CurrentControlSet\Enum\usbcdcacm\ plus vidPid. It lists that key's subkeys through _registrySettings.GetSubKeyNames. For the first subkey whose name contains instanceId, it reads Device Parameters\PortName. Both calls pass SettingScope.LocalMachine. Elsewhere in the pin pad code the same idea is written as SettingScope.Machine. The settings interface now uses SettingScope.Machine, and that is also the default scope on ISettings.Read. So I am moving both calls here to Machine.

I keep the scope argument explicit rather than dropping it and relying on the default. I have not checked what GetSubKeyNames defaults to, and an explicit scope keeps the intent clear. The matching logic stays as it is: Contains on instanceId, and the first match wins. Other readers already use the new name, such as the battery-notification setting that uses Machine. A test should use a fake ISettings that records the scope it receives. It should check that both the subkey listing and the PortName read use Machine, and that the matching subkey's PortName comes back.